The buy-skill-point popup lets a player purchase once more after reaching their VIP daily skill-point purchase limit. When the used count equals the VIP allowance, the "limit reached" toast should appear and no purchase should be attempted.

When buy_btn is pressed, the handler compares the VIP tier's sp_buy_count, looked up in main.master_VipData by the player's vip_level, against vip_status.buy_sp_count. It shows the toast with string "015000057" only when sp_buy_count is strictly less than buy_sp_count. I read sp_buy_count as the allowance and buy_sp_count as the purchases already made, though I should confirm that against the server data. With the strict check, a player whose used count equals the allowance slips through to the quartz check and on to the purchase. That is an off-by-one error.

The fix is to make the comparison inclusive, so equality also blocks the purchase. I am not reversing the operands or restructuring the chain. The quartz check (toast "1007") and the later branches stay as they are. A test should cover used = allowance − 1, which still allows a purchase, and used = allowance, which now shows the limit toast.